The device type for recordings made on the Epoch 650 has a short, bare name in the code, while everything else about that instrument (its readings panel, its DAC and DGS brushes and pens) is named after the Epoch 650. This makes the device checks harder to read next to the 6LT ones and easy to misread. I want the 650 device type to carry the Epoch 650 name everywhere it is used. Nothing should change for users: recordings should be recognised as before and drawn with the same colours, offsets and layout.

This display file switches on Global.gageMovieFile.m_MovieFileInfo.m_eDeviceType in many places. One switch assigns the active DAC and DGS brushes and pens from the m_Epoch650_ fields. About a dozen colour getters branch first on device type and then on m_eColorScheme, with COLOR_Factory as one case. The leg-drawing loop applies the 650-specific shift, which its comment gives as 27 - 14 * (delay / 10.3) truncated, based on m_setupdata.m_fDelay_us. The draw-rectangle code uses a taller height on the 650, adding 28 + 1 + 25 to the base height. All of these test against EDeviceType.DEVICE_650.

The problem is naming, not behaviour. The rest of the code already says Epoch 650: the brush fields are m_Epoch650_DacBrush and similar, and the display builds a cRtEpoch650Reading next to a cRtEpoch6LTReading. A bare DEVICE_650 beside DEVICE_6LT doesn't say which instrument family it means. So I'm renaming the enum member to DEVICE_EPOCH650 and updating every reference. In this file that means every case label and both equality tests. Each branch body stays as it is: the same brushes, the same colour-scheme cases, the same delay arithmetic, the same rectangle height.

One alternative is to add DEVICE_EPOCH650 as an alias with the same value and leave the old name in place. I don't want that. Two names for one value invites mixed use, and a switch that ends up with both as case labels won't compile because of the duplicate. A clean rename lets the compiler find every stale reference, which suits a change that touches this many switches. Each switch has only one label to change, so I don't have to reason about fall-through.

The enum member's underlying value must not move. The device type is probably set from the file layout when a .VID file is read, and it may be compared or stored as a number somewhere. Changing its position or ordinal could silently swap a 650 recording into the 6LT path, which would give the wrong brushes, leg offsets and waveform area. I'll rename in place in the enum declaration and keep its explicit or implicit value as it is. That declaration, and any other code that still uses DEVICE_650 (the movie-file reader, the display setup that chooses between the 650 and 6LT reading panels, any settings code), still needs a look. The compiler should flag each of them once the old name is gone.

String conversions are the one place the compiler won't help. If the device type is ever logged, serialised by name, or parsed with Enum.Parse or ToString, the text changes from DEVICE_650. I should search for such uses. A persisted name would need to keep reading as before.

For tests, the key guarantee is that reading each file layout still yields the right device type. A theory that writes a non-6LT layout and a 6LT layout, reads each back through cGageMovieFile.ReadFile, and asserts m_eDeviceType is DEVICE_EPOCH650 and DEVICE_6LT respectively covers that. The same test can check the header strings, waveform width, block count, frame time, min and max data, and record flags, so the rename can't hide a regression in reading. A missing file should still make ReadFile return false. The drawing code itself keeps its behaviour; a successful build with no leftover references to the old name is the main check there.